Under Mono, a contained WidgetForm loses its caption. This happens whenever the system-menu setup runs again, even when Resizable has not changed. The title bar should stay in place, and the border should still follow Resizable, so that panels created by a host such as the interpreter look correct.

The code that rebuilds the system menu assigns FormBorderStyle every time it runs. It sets Sizable when m_Resizable is true and FixedSingle otherwise. It does this even when the form already has that style. On Windows a redundant assignment does no harm. Under Mono, though, setting FormBorderStyle on a contained form drops the caption, and it happens on each set, not only when the style really changes. So any path that rebuilds the menu strips the title from a panel whose resizability never changed.

The simplest fix is to compare before assigning in both branches and leave the style alone when it already matches. I prefer this to a Mono-only branch or to restoring the caption after the fact. Now the border changes only when the current style differs from the one Resizable calls for. The existing comment about the Resizable setter reapplying the requested size still holds, and I extend it to explain the guard. A real toggle on Mono may probably still drop the caption once, which deserves a look. A test should create a titled panel under Mono, trigger the menu rebuild without changing Resizable, and check that the title bar remains.